When the player's jetpack starts, the pet sidekick is meant to slow down and stop, but it doesn't stay put. Its speed eases past zero and it keeps creeping backwards. Its idle-animation shuffling is also unreliable. Turning does not actually stop the shuffle, and returning to idle can leave more than one shuffle running at once. The pet should come to rest where it stops and remain there. Only one idle shuffle should ever be active, so its animations don't fight each other.

In the slowing branch of Update, the speed is Mathf.Lerp(m_velocity, -1f, m_slowingLerpTime). The target is -1 so that the pet eases down briskly. Nothing ever ends that phase, though. Once t reaches 1 the lerp settles at -1 and Translate moves the pet backwards every frame. The fix is to end the phase the moment lerpedVal reaches zero or below by setting m_velocity to 0. After that the lerp runs from 0 toward -1, so the branch's own condition, which I still need to check, must stop it from running. Probably it only runs while m_velocity is positive. Capping lerpedVal at zero would also stop the drift, but it would leave the branch running forever, so I prefer to end the phase outright.

The coroutine problem is a Unity pitfall. StopCoroutine(ShuffleIdleAnims()) builds a fresh enumerator, so it stops nothing. Turn only escapes the bug because setting the state to NONE ends the loop. The reset path calls StartCoroutine again without stopping the old one, so shuffles pile up. I'll keep the handle returned by StartCoroutine and stop that handle in both Turn and the reset path before starting a new one. Stopping a handle whose routine has already finished is harmless. The handle is set in the setup method before any event can fire, so it shouldn't be null in either place.

The VIP test should record the pet's z where it stopped, wait half a second, and assert the position hasn't changed. The existing test never checked the pet's position after its wait.